The uninstall entry in Windows "Apps & features" shows a hardcoded publisher name and an "about" link that do not match the mail host the app actually uses. These details should come from the app's own identity settings, so the entry stays consistent with the app and changes along with it.

Today the registry block under `UninstallKey` writes fixed literals for `Publisher` and `URLInfoAbout`. The URL literal is a different address from the one `AppInfo` builds from `Host`. So the uninstall entry drifts away from what the app opens elsewhere. `MainForm`'s banner has the same kind of hardcoded URL, and `AppInfo.Host` is being switched to derive from `MailApi.DefaultHost`. I want `AppInfo` to be the single place that defines identity and host.

I'll point `Publisher` at `AppInfo.Publisher` and `URLInfoAbout` at `AppInfo.WebMail`. I won't add new local constants in `Installer`, which would just move the duplication. I still need to check that `AppInfo.Publisher` is defined with the intended value. `DisplayName` stays a literal, and the version, icon and uninstall strings are unchanged. Machines with an existing install keep the old values until this registration code runs again. A test should register the entry, read back `Publisher` and `URLInfoAbout`, and assert they equal `AppInfo.Publisher` and `AppInfo.WebMail`.